Customer sync only handles the POS records that arrive in the batch. If QuickBooks Online has changed a customer the POS already knows, either linked by its online id or mapped in the sync metadata, but that record is not in the batch, the connector ignores what the POS holds. This can lose newer POS edits or return an online record with no POS link. The sync should ask the host, through the existing IQBOESyncCallback lookups by SID and by QBO id, for any such record. It should then resolve the conflict by last update and report the merged result.

Today the test double passed to Synchronize answers null to both GetSingleEntryBySid and GetSingleEntryByQboId. A fresh instance is also created on every call. So no test checks whether the connector asks the host about records outside the batch, and the connector side probably does not use those answers yet. That needs a look. When an online customer changed and the batch has no matching POS record, the connector has only two choices: treat the customer as new to the POS, or skip it. Both are wrong if the plug-in holds the record, either as a customer it knows by QboId or as a SID paired with that online id in the meta the batch carries.

My plan is to make the callback a real store. It keeps one field holding an XElement of POS records. Lookup by SID reads the SID element. Lookup by QBO id reads an optional QboId element as uint?, so records without one never match. Each answer is wrapped in the same syncresults/posdata shape the connector already parses, so the connector can run it through its normal POS record path instead of a separate one. A missing record still returns null, and the existing tests, which add nothing to the store, should behave exactly as before. The connector then needs to call these lookups for changed online customers it cannot pair with a batch record. It should go by QBO id first, and by SID when the meta maps one to that online id. The result goes into the usual comparison of update times.

The new test covers both routes. Bob exists online, and the POS holds him under SID 9 with his QboId and an update at T0. That is no newer than the online record, so the output should read "9 Bob Online". Cy is reached only through the meta mapping of SID 3 to his online id. He was changed online at T0+2 and on the POS at T0+3, so the POS wins. The output should read "3 Cy Pos", and the online FamilyName should become "Pos".

The assertions also fix the order of the posdata output, Bob before Cy. I should check that the connector's ordering really produces that and is not incidental. I also need to confirm what the fourth argument to Meta means before relying on it.